In the frequency-domain panel, dragging a marker and releasing it adds a new stored coordinate on every release. The marker list keeps growing, and it holds stale positions for the same marker. After a drag, each marker should have exactly one stored coordinate that matches where it now sits on the trace.

On release, the handler snaps X to a sample index through pointsec and reads the Y value at that index with PEvgetcellW, so the coordinate lies on the trace. It then unconditionally calls m_markersCoord.Add(coord). Dragging the same marker three times leaves three entries, and anything that reads m_markersCoord by position gets the wrong point. The marker number is already parsed from XAxisText (only the fourth character) into labelValue, so I'll move that parse ahead of the store and use labelValue - 1 as the marker's slot. Clearing and rebuilding the whole list is the other option, but the handler only knows the dragged marker's coordinate, so writing that one slot fits better.

The slot-based store assumes entries sit in marker-number order, which probably holds because markers are placed in sequence. That is worth checking where markers are first created. A marker placed on the data cross has no entry yet, so when labelValue is greater than Count I append. If a marker number skips ahead, that append lands at the wrong index. This case, and a label whose digit is 0 (which would index -1), still need a look.

A test should drag marker 2 repeatedly. The list count must stay the same, and entry 1 must equal the last release position.